The menu scene built for engine tests can't carry a private-room session through to a match. The match panel's buttons exist but do nothing when clicked. There is no friend chooser to fill a slot with an AI player, and there is no loading overlay to take the room into the game. A test that signs up, sits in the private room, adds AI through an invite slot, presses Start and expects scene 2 to load cannot pass. The same goes for a test that starts matchmaking alone and then aborts. The scene should support both flows end to end.

Right now the match panel setup loops over the names Single, Match, Start, Ready, NotReady and AbortMatch. For each one it makes a child with a bare UIButton and writes it into the matching field on MatchGamePanel by reflection. That fills the fields, so code reading `startButton` or `matchButton` won't hit null. But no click target is wired, so `UICamera.Notify(..., "OnClick", ...)` on those objects reaches nothing that calls the panel's handlers. The panel also gets no `chooseFriend`, and the scene has no LoadingScreenCtrl at all.

The tests I want need three pieces. First, the six buttons must route clicks to the right methods: OnStartSingle, OnMatchGame, OnStartBtn, OnReadyBtn, OnNotReadyBtn and OnAbortMatch. I'll make each one through the `Button(name, parent, target, method)` helper instead of the reflection loop. Writing each field out by name also makes it obvious which handler goes with which button, and the field-name guessing goes away. The abort button also has to go into `notMyButtons`. My guess is that the panel uses that list to decide which buttons stay usable for someone who doesn't own the room, and a matchmaking player has to be able to abort. I still need to check that against MatchGamePanel.

Second, the friend chooser. OnInviteFriendT1 presumably fills `chooseFriend.grid` with rows cloned from `element`, and the test clicks the first row expecting it to turn on AI. So the chooser needs a UIGrid, an `addFriendsTip` object, a back reference to the match panel, and a row template. The row is built as a prefab through Host.Prefab. It carries a UILabel for the name, a UIButton, a BoxCollider so the UI camera can hit it, and FriendUnit with its online and battle colours, battle and message icons, and an add-friend button. The add-friend button starts inactive. The chooser itself starts inactive, like a real popup, so the invite handler is what shows it.

Third, pressing Start should bring the match in through the loading overlay. I'll build it at scene top level, outside the UI root, before the main panel is created, so it exists when anything looks it up. It gets a UIPanel and a UITexture for the background. It also gets four PlayerVisualInfo entries, one per slot in the 2x2 teams, each with a name label and an equipment grid. If there are fewer than four, the controller will probably index past the end when it fills in players, so the count has to match the slots.

For checks, the private-room test should pin down several things. The room is ours and alice sits first in team 1. The match button is active. Clicking the first chooser row sets `AIisEnabled` in the room properties and makes Start active. Start leads to scene 2 being registered as loaded, with GameState in InGame. A second test should start matchmaking alone and wait for WaitingForPlayers in a visible room in match mode. Then it should press abort and expect a return to a private, invisible room. That exercises the abort wiring and its place in `notMyButtons`.